The friend-list tab panel still talks to the social layer and to Friend through old names: a friend-count property, a max-count property, per-friend fields for last login time, level, leader unit and user id, and an instance-based delete call. Other screens (party helper selection, social popup header, arena ranking, friend list items, the secret-stage notice) are being moved onto one consistent set of TWSocial and Friend members. This panel has to be brought in line so that the project builds, and so that sorting, the count header, delete and visit behave exactly as they do now.

The panel builds its list by looping up to TWSocial.friendListCnt and calling TWSocial.Instance.GetFriend(i). It then sorts the list. The time sort uses descending last_login_time. The level sort bails out with 0 when either friend has a null unit, compares level descending, and breaks ties on unit.unitBaseStat.BreakoutGrade, also descending. Afterwards it pushes friendListCnt and maxFriendListCnt into SocialPopupState.SetFriendCnt. On delete it sends data.user_id.user_id to the chat notify and calls TWSocial.Instance.DeleteFriend(data). On visit it sets m_selectedFriend.exp and derives level from the experience.

The social layer and Friend are settling on one vocabulary, and every caller has to use it. The other screens already read friendsCount and friendSlotsLimit for the count and limit, read GetBossUnit() for the leader unit, read id for the user id, and write m_nLevel for the level. The fields this panel still touches fall outside that set, so the panel has to be renamed to match. I'm not putting in compatibility aliases. The other callers have been moved outright, and keeping two spellings of the same data would only let them drift apart.

The level sort needs care. I'm swapping each unit access for GetBossUnit(), and the null guard has to stay ahead of the dereferences so a friend with no leader still returns 0 rather than throwing. The method gets called several times inside the comparator. That's acceptable only if it's a cheap accessor with no side effects. I should confirm that in Friend, and cache it in locals if it turns out to do any work. The time sort keeps its f2-before-f1 ordering on m_lLastLogin, so the most recent login still comes first. The delete path becomes the static TWSocial.DeleteFriend(data), which should be checked. FriendListItemContainer calls an instance DeleteFriend with an id, callback and data, so the single-argument local-removal overload probably has to exist as a static member, separate from that request overload. The visit callback keeps writing exp and then writes m_nLevel from Util.GetLevelFromExperience(exp), matching ArenaRankingPanel.

Beyond this file, TWSocial must actually expose friendsCount, friendSlotsLimit, a static single-argument DeleteFriend, and Instance.GetFriend. Friend needs id, exp, m_nLevel, m_lLastLogin and GetBossUnit(). I should grep for any remaining friendListCnt, maxFriendListCnt, last_login_time or user_id.user_id uses in the files not covered here.

For testing, I'd cover four things. With a seeded friend list, the time sort should produce descending login order. The level sort should order by level and then breakout grade, and return 0 when either friend lacks a boss unit. The count header should show friendsCount against friendSlotsLimit. Deleting a friend should send that friend's id in the DEL_FRIEND notify and remove them from the list after update().